In the TxPlanner view menu handling, the Procedure Information dialog and the Select Other Fee dialog are created, shown modally and then dropped without being disposed, so their window handles and resources linger until garbage collection. Both dialogs should be disposed once the user closes them, whether they confirm or cancel, so repeated use does not pile up undisposed forms.

ProcedureInfoDlg is shown modally and, after the OK path optionally calls RefreshCaseDetail, the case just breaks, leaving the form undisposed. A form shown with ShowDialog is hidden rather than disposed when it closes, so the caller owns cleanup. The fee schedule case is the same: SelectFeeScheduleForm is created, shown, and abandoned whether DialogResult is OK or not. For the procedure dialog I add an explicit Dispose call just before the case's break, which mirrors the PrinterSetup fix elsewhere in this change. That covers the normal exit from the case, but unlike a using block it does not cover an exception.

For the fee schedule form, the cancel path breaks early out of the middle of the case, so a single Dispose at the end would miss it. Wrapping the form in a using block is the better fit because the early break still leaves the using scope and disposes the form. SelectedFeeID is read before the block exits, so it is read while the form is still alive. A test should check that both dialogs end up disposed after OK and after cancel, and that the refresh only happens on OK.